Several public members of the editor organizer and document types have unreadable, meaningless names. Their callers across the Mac editor and the other front ends are therefore hard to follow and maintain. These members need clear, descriptive names that say what they do, such as getting the highlight rectangles. Behaviour must not change.

In this file, the method that positions something relative to a text position reads the bounds of that position through GetPositionRect. It then fetches the combined note rectangles from the organizer through a member whose name says nothing about what it returns. The same member is used in the Mac editor's draw code, where the result is stored as highlightRects. That usage shows it returns the highlight rectangles, so I am renaming it to GetHighlightRects.

This is a rename only. The declaration and every call site have to move together or the build breaks. The same pass covers the other unclear organizer and document members used by these front ends, which become TryGetLink, CenterSelectionInVisibleArea, Transpose, OpenUrl and GetWordAt. A wrapper or alias would leave the unclear names in place, so a direct rename is cleaner. No test should change behaviour. What needs pinning is that the whole solution, including the other front ends, compiles with no leftover references to the old names. Anything that reaches these members through reflection or string names still needs a look.